Several places in the property card editor call string trimming in roundabout ways. They pass an empty character array to mean "trim whitespace", or a one-element array built inline for a single comma. The favourites tree also calls ToString on values that are probably already strings. Behaviour is fine, but these forms are noisy and make readers wonder whether they do something special. I want the plain, idiomatic calls, with exactly the same results.

When a line in the text box is moved up or down, the current code writes it back into _tempdata with TrimEnd(new char[0]). An empty array there means "trim whitespace", so it does the same as TrimEnd(). The value-enum paths turn full-width commas into ASCII commas and then call Trim(new char[1] { ',' }). Because Trim takes a params array, that is the same as Trim(','). I'll swap in the short forms. I considered a small helper for "normalise commas and trim", but that would be a new name for one line of logic. The direct calls are clearer and match how the same pattern is written elsewhere.

The same cleanup belongs in the other spots that build ValueEnum for the PROPINFO update, so all of them read alike. In the favourites loader, node.Path, Name, Density and Classification are probably already strings. I still need to check their declared types before dropping ToString. If any is not a string, the assignments to TreeSource and the File.Exists call won't compile, so the compiler will catch a wrong guess. One behaviour changes: ToString on a null property throws, but File.Exists(null) returns false, so a null Path now goes to invalid_nodes instead of throwing. Another difference is that a null Name, Density or Classification now becomes null in TreeSource instead of throwing, so that is worth a glance.

A test should pin down that nothing moves. A line with trailing spaces or a trailing "\r" is still stripped when moved. "a，b," still becomes "a,b" on save. Leading commas are still removed on load, and each value still ends up on its own line. Quote doubling in the SQL string should be unchanged.